The zoom class exposes its public zoom-factor property under a field-style name, m_ZoomFaktor. At the call sites this reads as m_ZoomFaktor.m_ZoomFaktor, which is confusing. The public property should have a plain name, and every caller in the history code should use that name.

RenveniaHistorieZoom has an auto-property named m_ZoomFaktor. The m_ prefix makes it look like a private field. In the history class, Erstabruf resets the zoom to EinsZuEins by writing m_ZoomFaktor.m_ZoomFaktor, because the caller's own field is also called m_ZoomFaktor. I'm renaming the property to ZoomFaktor. I'll keep the caller's field name m_ZoomFaktor, since it really is a member field, so the call becomes m_ZoomFaktor.ZoomFaktor. I don't need a compatibility alias. The property is public, so the compiler will flag every stale reference.

Inside the zoom class, both constructors assign the property and the switch statements in GetRenveniaFaktor and ToString read it, so all of them have to be updated. While I'm there, I'll rename the local BitMapText to FaktorText, because nothing in this code deals with bitmaps. Other assemblies or serialized data that use the old name still need a look. The behaviour should not change. A test should confirm that Erstabruf still queues its Erstabruf request with a 1:1 zoom, and that ToString and GetRenveniaFaktor return the same strings as before.